The repository base files in Milerel.Web.Repositories.Generated.Base carry many unused and overlapping using directives. This makes it unclear which namespace names like Utility come from, and risks ambiguous references. Trim each file to the imports it actually needs, with unambiguous names, while behaviour stays unchanged.

This file imports several namespaces it probably no longer uses: Milerel.Web.Models.Generated.Base, Milerel.Web.Common.Models.Custom, Milerel.Framework, Milerel.Web.Repositories.Shared.Implementations, Milerel.Web.Models.Generated.MilerelCollection and Milerel.Web.Models.Generated.Rules. Each extra namespace is a place where a short name like Utility can clash. Once I drop them, I pin Utility with an alias to Milerel.Web.Models.Core.Utility. That is the same alias the sibling repository files and the new ViewModelExtensions class use, so every file in the namespace resolves Utility the same way. I could write the name out in full at each call site instead, but that is noisier.

The duplicate using of Milerel.Web.Repositories.Generated.Interfaces stays for now. Before removing each namespace I still need to confirm nothing in the file uses a type from it. The test is that the project builds with no ambiguous-reference errors and the repository behaves as before.